When a GEDCOM file records adoptions or child-parent relations (natural, adopted, foster and so on) on a family's children, the import drops them, so the output never shows them. Depending on the chosen profile method, the information can come from the child's own FAMC link, from _FREL/_MREL/PEDI lines under the family's CHIL, or from an ADOP line under CHIL. All of these should be imported according to the profile. The writer should then print the right closing text for each adoption entry, even once the entries are ordered by person.

Right now the family record reader handles a CHIL line by appending the child to sChil and nothing else. Any level-2 lines below it are not read as child-parent relations or adoptions. Later, the pass over the family's children sets the child's parents from iDaF when they are unset or when the child's first FAMC entry in sDaI(62) points to this family. It never copies the relation fields of those FAMC entries into a table. So both sources of relation data are lost for family-based input.

The profile flags OFB.boAdopDef(1..3) already decide which source counts. I want each method to use the existing table builders. Method 1 walks the child's sDaI(62) entries, split on "¤" and then ";". It takes the ones whose second field is this family's xRef and whose third or fourth field is non-empty, and passes those two fields to Trans2xKiEl. It runs in the per-child pass after the whole family record is read. Methods 2 and 3 have to read the lines under CHIL. I will add a small helper that starts on the CHIL line and advances while the next line's level character is at least "2". It maps _FREL to the father, _MREL to the mother, PEDI to both, and calls BuildAdop for ADOP when method 3 is active. Relation text that GetRelChil2HusbWife maps to "0" is blanked, the same way GetSubLvlFamCds treats it. The helper only looks ahead with its own index, so the outer loop's position is unaffected. Both builders seem to need the family's father and mother, so a second helper fills iAdoIdHW from iDaF(1/2) of the current family, using -1 when a parent is absent.

One edge case needs a test. For methods 2 and 3 the parents are read at the moment the CHIL line is processed. Method 1 reads them after the record is complete. A record that lists HUSB or WIFE after CHIL is therefore worth checking for methods 2 and 3. A CHIL with no sublines must produce nothing. So must sublines whose relation texts all end up empty, because Trans2xKiEl is only called when sV & sM is non-empty. Method 1 must ignore FAMC entries for other families.

The writer looks up adoptions and child-parent entries by person. So once both tables are built, I sort OFB.iAdo and OFB.iKiEl on column 0 with Base.SortInt_2Z, and only when there are more than one row. Column 3 is supposed to keep the row of the matching text. The intent is that the sort moves the integer rows but leaves the sAdo text rows where they are. I still need to confirm that BuildAdop and Trans2xKiEl fill column 3 that way for every entry, including those from individual records.

Because of that, the writer has to change together with the reader. Its adoption output currently reads the closing text as sAdo(3, iFiRec). After sorting that index no longer points at the right text row, so it must go through iAdo(3, iFiRec). That applies both when only the first id exists and when the second id follows. I should also check whether any other reader of iAdo, or any reader of iKiEl, indexes text arrays by row position and needs the same indirection.

Tests should use one family input for each profile method. They should check the child-parent rows for father and mother, with PEDI filling both, and the adoption rows. They should also check that, after sorting, several adoptions across different people each print their own closing text in the output.